The undo/redo action classes are split across two namespaces, MinoLix.PelvaRo and MinoLix.HSAction. The 2D delete path for windows/doors, wall holes and rails calls its delete action through the PelvaRo name. We want all these actions to live under HSAction alone, so callers need only one namespace and the confusing second one can be retired without changing undo behaviour.

In the 2D delete code, the WinDoorBase, WallHole and Rail branches each call DeleteDragItemAndHideEditView on the WinDoorOperation singleton, then record the deletion with MinoLix.PelvaRo.Draggable2DItemDeleteAction.DoAction. The file imports both MinoLix.HSAction and MinoLix.PelvaRo. I am moving Draggable2DItemDeleteAction, along with the flue, floor-hole and floor-structure actions, into MinoLix.HSAction, so the PelvaRo name will stop resolving here. I will switch the three calls to MinoLix.HSAction.Draggable2DItemDeleteAction and drop the PelvaRo using. An alias or forwarding class would also work, but it would keep the split alive.

Behaviour should stay the same. The class body and its DoAction, which opens and closes a single AMT_2D step, are unchanged. Only the namespace moves. The delete still happens before DoAction, and the action just keeps the item so Undo can recover it. Other files that import or qualify PelvaRo need the same edit: the light editor's Spawn3DRotateAction, the multi-delete's FloorBaseStructureChangeAction, and several using lines. I still need to search for any leftover PelvaRo references. A test should delete a door, wall hole and rail, then check that each adds one undo step and that undo restores the item and clears the selection.